Two rank-list tests in the main-screen test class both log in as the same account, "ranker01", before opening the rank list. That makes them depend on each other's leftover server and client state, so they can pass or fail depending on run order. Each test should run as its own user, so that a test's result depends only on what that test does.

Right now the shared helper that opens the rank list asserts `Servers.InMain("ranker01")` with the name hard-coded. It then clears the logs, clicks Button_RankList, and pumps until the three leaderboard log lines appear. Both RankListShowsSortedTabsOwnRankSelectionAndCloses and AbsentFromTheListReadsUnranked go through it, so both run as the same role. The second test is about a player missing from the list and reading as unranked, so it is the one most likely to be hurt by whatever the first test leaves behind for that account. The new fight tests look like they follow the same pattern: the helper takes the user name, and each test gets its own fighter01, fighter02, and so on. I want the rank tests to be consistent with that.

The simplest fix is to add a string parameter to OpenRankList and pass it to InMain. The ranked-list test keeps "ranker01" because its assertions may rely on that account's own rank. The unranked test switches to "ranker02". I'd rather not reset the shared account between tests, because that would mean knowing what state the server fixture keeps for each user. Separate names sidestep that question. The server fixture probably has to accept or seed "ranker02"; that still needs a look. Nothing else in the assertions changes. The tests should still show the same sorted names and tiers for ranker01, and the same unranked reading for the other user.